The hardware node interface declares its DSNumber property twice, each time with its own doc comment. The duplicate member is a compile error in C#, so the interface does not build. It should expose DSNumber once, with one comment covering both meanings of the value.

Inside the node interface, DSNumber is declared near the top, after Name. It is declared again at the bottom, after RefreshUpdateElements. The two doc comments describe the value differently. The first says it is the board or unit number, such as "DS6001ProcessingUnit", or null. The second calls it the DS number of the node's board, meaning its type, such as ds1006. C# does not allow two members with the same name in one interface, so this has to become a single declaration.

I am keeping the first declaration, next to Name, and folding the board-type wording into its summary so neither meaning is lost. The alternative would be to rename one of the two, for example into a separate board-type property. That would change the interface's surface and force every implementer to change, and I see no sign that two distinct values are meant. Implementers probably already supply a single DSNumber getter, but I will still check them. The real test is that the interface and its implementers compile.